The precompiled Razor class for the export-all-fields partial still refers to the old TelvoTia namespaces for its helpers import and its TaskModel type. Those types now live under A4Survey, so the page must point there to keep building and binding correctly alongside the other extraction controls.

This page class imports TelvoTia.Helpers and derives from WebViewPage<TelvoTia.Areas.Project.Models.TaskModel>. The helpers and the Project area models, TaskModel among them, have moved to the A4Survey root namespace. The sibling extraction controls (SAS, TripleSXml, RenumberCaseIds, IncludeTimeSlots, StartNumberingAt, IncludeOpenEnds) get the same edit. So the stale references probably break compilation, or bind the view to the wrong model type. The fix is to point the helpers import and the generic model argument at A4Survey.

I keep TelvoTia.Model as it is. IncludeOpenEnds swaps that import for Evsano.API.Projects, but this control has no branch on DtsType, so it probably does not need that. The #line mapping to _ExportAllFieldsControl.cshtml stays as it is. The .cshtml source probably declares the same @model and @using, and that still needs a look so the next regeneration does not bring the old names back. A test should check that this partial renders when given an A4Survey TaskModel and still shows the ExtractAllQuestions label bound to ExtractAllFields.